The shooter and tank enemies cast their brain field to INpcCombatBrain every time they hand it to ComponentInjector.ConfigureHierarchy, at setup and when the shooter swaps between turret and normal brains. The casts look redundant and clutter the code. The goal is to drop them while child components keep receiving the brain exactly as they do today.

Right now the shooter passes (INpcCombatBrain)_brain alongside _brain as IShooterBrain to ConfigureHierarchy in three places: during setup (with seeker and targetDetector), in the switch to a TurretBrain, and in ChangeBrainToNormalOne. The tank does the same once with seeker. The explicit cast probably adds nothing: _brain is most likely already declared as INpcCombatBrain or a type that implements it. Each cast is noise that implies the injector needs the interface type spelled out at the call site.

Before removing them I need to confirm how ConfigureHierarchy matches dependencies. If it takes a params object array and resolves by runtime type, the cast changes nothing and can go. If it has an overload or generic that binds on the static type, dropping the cast could change which INpcCombatBrain consumers get wired, so that needs a look first. The as IShooterBrain conversion stays, because it may yield null for brains that are not shooter brains. A test should check that after setup, and after each brain swap, the child components hold the new brain both as INpcCombatBrain and as IShooterBrain.